The code that decides which image controls to show for a button's image type compares the stored type against bare numbers (0, 1, 3, 5, 6). A reader cannot tell from the code what kind of image each number means. The menu-type check that sets the bar-menu flag has the same problem. These checks should be written in terms of named image and menu types. Every current enable and visibility decision must stay exactly as it is, so that the mapping is clear and harder to get wrong later.

In ButtonSettingsInfo, the setter for dnImageType sets six properties from integer comparisons. PathFillEnabled is true for 1, 3, 5 and 6. ImageSelectEnabled is true unless the type is 0, 5 or 6. XamlPathComboVisible is true for 1 and 3, and XamlBuiltInImagesComboVisible for 5 and 6. The two text-block flags depend only on whether the type is 0. The comment above explains some of this, but the numbers themselves carry no meaning. The MenuTypeId setter elsewhere has the same issue with its comparison to 2 for IsBarMenu. My fix is to compare against members of the Enums container, cast to int. I cast rather than retype dnImageType or MenuTypeId as the enum because the stored value is an int (MenuTypeId is an int?), and changing the property types would reach into binding and persistence code that I would rather leave alone here.

The important edge is that the enum values must match the old numbers exactly. TextOnly has to be 0. The two vector types (probably image-and-text and image-only) have to be 1 and 3. The two built-in types have to be 5 and 6. BarMenu has to be 2. I still need to check the enum definitions for this. I am keeping the mixed | and || operators as they are; on bools they give the same result either way. A test should run every image type from 0 through 6 and check that all six flags come out as before, including 2 and 4, which allow picking with no fill and no list. It should also check that IsBarMenu is true only for 2 and false for null.